A progress bar whose minimum equals its maximum, such as the battle window's HP bar set directly to 0 of a total of 0, does not end up cleanly empty. The value it passes to the NGUI bar is not a real number. It should show no fill, as a cleared bar does.

In updateValue the percent is computed as (m_currentValue - m_minValue) divided by (float)(m_maxValue - m_minValue). When max equals min, the divisor is zero. With a zero numerator the result is NaN, or an infinity if current differs from min. NaN fails the "percent > 0" check, so the 0.001 floor never catches it. That value then goes on into the NGUI bar and the show or hide decision for the foreground, which probably gives nonsense.

I'll guard at the division itself and return 0 for an empty range. That matches what clearValue leaves. Patching each caller such as setHPFrom, or widening the range artificially, would spread the fix and change what callers see. I return 0 even if current differs from min, since an empty range has no meaningful fraction. Non-empty ranges keep the same formula. A test should set 0, 0, 0 on a fresh bar and check that the NGUI value is exactly 0 and the foreground widget is inactive.